In the dashboard comparison grid, a row whose second scenario has no global class leaves the columns after it shifted one place left. The CO2 reduction and the values after it end up under the wrong headers. Empty classes should leave a blank cell so that every row stays aligned.

Right now, while filling a row of gridRisultati, the column counter only moves past the ClasseGLOBALE2 cell when that class is non-empty, because the increment sits inside the If. When ClasseGLOBALE2 is an empty string, col stays on the class column. Whatever is written next, probably the CO2 reduction computed just below from CO2_1, goes into the class cell, and every later value in that row lands one column to the left of where it belongs. Rows with a class and rows without one end up misaligned against each other.

The fix is to keep writing the text only when there is a class, but to move the increment out of the If so it always runs. The cell stays blank rather than holding a placeholder. I could instead write the empty string on every row, but skipping the write keeps the current behaviour for populated rows and changes nothing else. A test should build one row with an empty ClasseGLOBALE2 and one with a value, then check that the reduction and the values after it sit in the same columns in both rows. I should also look over the other conditional cells in this routine for the same pattern.